A CalcFormula's table is worked out in three places: field resolution, find-references and the object dependency index. Each place reads it its own way. An AL formula names its field last in `Table.Field`. A C/AL formula gives the field apart from the table. Some places strip the last part of any qualified table name, even when the field was given apart. So a qualified table name in a C/AL-style formula can lose its last part and point at the wrong table, or at no table. All three places should agree on which table a formula reads, in both styles.

In this file, resolving the field of a `CalcFormulaPropertyStep` works out the table locally. It takes the identifiers of `CalcFormula.Table`, checks whether the last one sits at the position of the name being resolved, and if so drops it. Otherwise it uses the whole table name. That is right for both styles, but only because it compares syntax positions against the name it happens to be resolving. The reference finder and `fCalcFormulaProperty` in the dependency indexer do something else. They take `Table.Qualifiers` whenever `Table.HasQualifiers` is true.

That second reading is the cause of the problem. When the field is given apart (the C/AL form), `Table` is the whole table name. If that name has qualifiers of its own, dropping the last part leaves a shorter name that is not the table at all. The dependency edge and the table used to match references then name the wrong object. `CalcFormula.Field` already knows which form it has: it returns `fieldRef` when present and otherwise falls back to `Table.UnqualifiedId` when qualified. The table should be read by the same rule.

I want one property on `CalcFormula` next to `Field`. It returns `Table.Qualifiers` only when `fieldRef` is null and `Table.HasQualifiers`, and `Table` otherwise. I'll call it `TableName`, and all three callers will use it. That keeps the table and the field split by one rule, in one place, on the syntax type. I'm not spreading the position comparison to the other two sites. The dependency indexer has no name being resolved to compare against, and tying meaning to positions is fragile. I'm also not keeping `HasQualifiers` as the test, since that is the bug. The local comment explaining the two forms goes away, because the doc comment on the new property carries it.

While in this file I'm renaming `PartSourceTable` to `PageSourceTable`. It already serves two callers: the sub-page-link case, where the page is a page part's target, and the page-extension case, where it is the extended page. "Part" misleads for the second. The parameter becomes `page`, and the pattern variable that held the page node becomes `node` so it doesn't clash. Behaviour of that helper is unchanged. It returns null without an index, reads `SourceTable` from the looked-up page node when `objectNodes` is null, and otherwise goes through `TryObjectSymbol`.

For edge cases, an unqualified table with no field (Count, Exist) must stay the whole name. An AL `Table.Field` must still yield the table. A C/AL formula with a field given apart must keep every part of a qualified table name. The resolution path in this file still only enters this branch when the formula's `Field` position equals the name. When lookup fails, it still falls back to an unresolvable reference. Other callers that read `Table` directly for a table may exist and probably need a look.

Tests should cover each form at each of the three sites. One case is an AL `Table.Field` formula resolving its field, finding references, and recording a dependency on the table. Another is a C/AL formula with the field apart and a qualified table name, where all three must see the full name. The third is a table-only Count formula. A sub-page-link field and a page-extension field should still resolve through the renamed helper.